In Obstacle, the field holding the ObstacleRandomize component is called `_poacher`, which says nothing about what it holds and misleads anyone reading the class. It should carry a name that matches its component, in line with the other sibling-component fields, so the code reads clearly.

Obstacle keeps private references to its sibling components: `_onHitSwitchTo`, `_obstacleSwapSpriteOnDive`, `_obstacleAnimations`. Each is named after its type. The one exception is `_poacher`, which is assigned from `GetComponent<ObstacleRandomize>()` during setup. Its meaning is unclear, and it hides what the reference is. I'm renaming it to `_obstacleRandomize` so it follows the same convention. This fits the wider naming cleanup elsewhere, where `component` becomes `obstacle`, `sw` becomes `swipeMagnitude`, and `p` becomes `duration`.

The field is private, so only Obstacle itself can refer to it. I still need to check every use inside the class, including code after the `GetComponent` assignment, and rename each one. Behaviour doesn't change: the same `GetComponent` call fills the field, and it may still be null on objects without an ObstacleRandomize. Serialization is unaffected because the field is private and has no serialize attribute, so there's nothing to pin in a new test. A clean compile is the real check.